Several small installer problems need fixing. Deploy parameters written with spaces around the equals sign, such as "UwierzytelnianieWindows = Tak" or "BazaDanych = F1", are not read as intended. Reloading the licence and logo through the configuration's parameterless load calls does not behave like loading them from an explicit path. A shortcut whose name contains a character not allowed in file names can hang the installer or be reported as created. The deploy/undeploy status subscription should also be released when something fails. These should work, and each should be covered by tests.

The parameterless LoadLicenceFile and LoadLogoFile in the configuration class do not use the path-taking loaders. They hand their stored path to LoadLicenceText and LoadBitmapImage instead. Those helpers probably expect different input, so reloading from LicencePath or LogoPath can go wrong. I will route each one to its LoadLicenceFile(path) or LoadLogoFile(path) overload. While I am there, the stream from Payload.GetItemStream is never disposed. A using declaration fixes that, because the caller only needs the stream long enough to read it.

In the deploy routine, the handler is removed from DeployerStatusChanged only after the whole Deploy/Undeploy and shortcut block has run. If the adapter or LauncherSupport throws, the handler stays attached. Wrapping the work in try/finally ensures it is always removed. The `if (ok)` message afterwards still comes after any shortcut results, so the ordering that the comment promises stays intact. A shortcut name like "Zly?Raport" needs a look inside CreateShortcuts. It must fail that entry without blocking and without writing the "utworzony" success text for it. For parsing, the parser probably matches keys exactly and keeps the value untrimmed. Spaces around "=" should be ignored, while the existing rules stay as they are: the first Serwer wins, blank or whitespace-only BazaDanych entries are dropped, and junk lines are ignored.

I am fixing the call sites rather than adding new entry points because the path-taking overloads already exist and already carry the correct behaviour. The parameterless methods only need to forward to them.

The tests should pin down several things. The existing parser test gets a second case with spaces that expects Windows authentication and the single database F1. A new test loads an empty configuration, sets LicencePath and LogoPath, and calls both parameterless loaders. It then asserts that the licence text contains the expected Pakiet element and that Logo is not null. That test relies on the payload items the suite already uses. The shortcut test runs CreateShortcuts on a background task with a 60-second WaitAsync and the test's cancellation token, so a hang shows up as a timeout rather than a stuck run. It then asserts that the result does not contain "utworzony".